The number sanitiser can validate and clean a phone number in general, but it cannot tell whether a number is acceptable as an SMS target. Callers need a check that rejects over-long or malformed input, enforces a sensible minimum length, and returns the cleaned number when it passes. They also need a way to strip formatting that keeps a plus only when it leads the number, since today's helpers keep every plus or behave differently. Separately, the implementation's validate-and-sanitise method should use the same named results as its interface, so callers see consistent names.

The class already has ValidateAndSanitizeNumberOnSuccess, which matches against IsValidPhoneNumber, and StripNonDigitsExceptAllPluses, which uses ExceptPlusAndDigits and so keeps every plus wherever it appears ("1+2+3" stays "1+2+3"). Neither answers the SMS question. The implementation also returns an unnamed (NumberValidationError?, string?) from ValidateAndSanitizeNumberOnSuccess while the interface names the elements validationError and sanitizedNumber, so I'm aligning the signature with the interface.

For the SMS check I return a tuple of an optional NumberValidationError and the cleaned string, matching the existing validation style. The first test is TooLong when the raw input exceeds 16 characters. It deliberately runs before any stripping, so spaces and brackets count, and the comment should say so. Then I check the regex, strip down to plus and digits, and require at least 4 characters, or 5 when the result starts with a plus so the plus doesn't count as a digit. The first character must be a digit or plus and everything after it must be digits, which rejects a mid-number plus that the all-pluses helper would have kept. On success I return no error and the stripped number.

The new stripping helper keeps a plus only when it is the first non-whitespace character. It checks TrimStart for emptiness before indexing so whitespace-only input doesn't throw, then removes all non-digits with ExceptDigitsOnly and prefixes the plus. " +44 (0)1" should become "+4401". The interface needs both members declared. Tests should cover 16 versus 17 raw characters (including spaces), "+1234" versus "+123", "1234" versus "123", "1+23" being rejected, an empty or whitespace-only string, and the leading-plus stripping example.